The font and audio-resource helpers in the Droid extensions namespace can only be called as plain static methods, so call sites pass the context or file path explicitly. They should read naturally as extensions on a Context or a string, in keeping with the namespace they live in.

Right now SetFont takes a Context and a font name, converts the name through the shared Xamarin.Forms FontTypeConverter, and returns a Typeface. GetResourceIdFromFilePath switches on an audio file path to pick a media resource id. Both sit in what is probably a static class under AlreRel.Mobile.Droid.Extensions, yet neither is declared as an extension, so callers have to write the class name and hand the receiver over as the first argument. Marking the first parameter with `this` fixes that without changing either method's body or return value.

Static-call syntax keeps working after the change, so existing call sites would still compile. I still want to switch them to context.SetFont(...) and path.GetResourceIdFromFilePath(), which means touching other files. GetResourceIdFromFilePath already uses `?.` on the path, so calling it on a null string as an extension behaves the same as before. A quick check should confirm that both forms return the same Typeface and resource id.